A frame whose device id contains a non-digit currently throws, and the adapter stops handling the frames that follow. It should ignore such a frame like one whose id starts below 5. Also, after stop() the listening socket stays bound, so its port can't be reused.

Today the handler subtracts 5 from the first id byte, then feeds the text straight to long.Parse. An id such as "5x30706434" becomes "0x30706434", and Parse throws. That exception probably escapes the receive path, so later frames never produce a command. I'll use long.TryParse and return early on failure, the same quiet drop that already applies when the first digit is below 5, rather than catching a FormatException around the call. Then Base.intToIp only ever receives a parsed value.

The receive loop has a similar leak. On a socket error that is neither TimedOut nor MessageSize, it sleeps and sets sock to null without closing it. When the loop ends, the socket that is still live is never closed either, which is why the port stays bound after stop(). I'll close the socket before dropping the reference, and close any remaining socket before threadCnt is decremented. The test should send a non-digit id between valid frames and check that the next valid frame's command still arrives.